Under Mono, action registration breaks because some types in the scanned assembly depend on WPF, which Mono does not have. Actions whose types load fine should still register, so the application keeps its actions on Mono instead of losing every one.

Right now the registration loop builds a list of types assignable to the action interface and runs TryCreateAction on each one, adding to the running count. Getting types from an assembly that references PresentationFramework throws ReflectionTypeLoadException on Mono. That exception lands in the general catch, so nothing from that assembly gets registered. Skipping the whole assembly is too coarse. ReflectionTypeLoadException.Types still holds every type that did load, with null in the slots that failed. So I'll add a dedicated catch ahead of the generic one. It walks e.Types and applies the same filter again: non-null, assignable to type, not an interface, not abstract. Each match goes through TryCreateAction, which keeps the count consistent.

Even a type that loads can throw TypeLoadException when IsAssignableFrom or creation touches a missing dependency. I'll wrap each iteration so one bad type doesn't stop the others. The login screen and activation logging are being made Mono-tolerant separately. A test should feed in a partial type array containing nulls and check that only the valid concrete actions get counted.